Mouse-up handling for the double-click-to-open-link gesture can crash with a null reference when the double-click timer has not been created yet. A click before the timer exists should simply not count toward a double-click instead of throwing.

In the mouse-up path, two checks read DClickTimer.IsEnabled together with click_count: one marks the first click as complete when click_count is 0, and the other treats the click as a completed double-click when click_count is 1. Neither checks whether DClickTimer exists. If a mouse-up reaches this code before the timer has been created, which is probably possible depending on where and when it is set up, the first read dereferences null.

I'm adding a null check in front of IsEnabled in both conditions, not creating the timer here or moving its construction. Creating it on demand would shift the timing logic into the event handler. With a null timer, both branches are skipped, so that click isn't counted. A test should send a mouse-up with no timer and expect no exception and no link opening. It should also confirm that a real double-click still opens the link once after the timer exists.